The diagnostic dump of the game scene and the single-object description leave out things I need when a test fails. The board dump shows the settled layers and the falling piece, but not where the piece's shadow markers sit on the floor. The object description lists components, but for GUI elements it gives no screen placement, texture or text. I want both in the dump, so a failing menu or gameplay test can be understood from its output alone.

Today the board dump loops over the layers of BlockInstantiation.positionArray, prints each layer that holds a '#', then prints the falling piece's cells. The shadow children under the "shadowMain" object are never mentioned. With the camera now tilted at 30 degrees and new tests about dropping pieces, I want to see which shadow children are active and where they are. I'll find "shadowMain" by name, take its child transforms and keep only the active ones (gameObject.active). Each is printed as a rounded (x,z) pair, because height does not matter for a floor marker. This probably assumes "shadowMain" exists whenever the board is dumped. GamePlay does make it, but if the dump can run in other scenes the lookup needs a null check.

The object description ends after the component list. A GUITexture or GUIText component appears there only as a type name. For menu tests that check Screen.width and height and hit points, I also need the pixel inset and texture, and the text and pixel offset. Each is appended only when g.guiTexture or g.guiText is non-null, so plain objects read as before. A test could load GamePlay and check that the shadows line has one rounded pair for each active shadow child.